UI tests that check whether the serial port has closed after a run read `IsOpen` on the test thread and not on the form's UI thread. That cross-thread read can race or misbehave. The check should be made on the UI thread, as the neighbouring assertions already are.

In these tests the `Assert.False` on `app.Get<CommPort>("myPort").IsOpen` runs directly on the test thread. The next assertion already wraps its lookup in `app.On(...)`, which probably marshals the call onto the UI thread. The application starts on its own STA thread through `Program.Main`, so the port object is owned and changed there. Reading `IsOpen` from another thread can observe state mid-update or race with the stop handling that closes the port. The fix is to wrap both `IsOpen` checks in `app.On(() => ...)` to match the `GroupBox` check. I prefer this to adding sleeps or retries.

Separately, the UI thread that starts the form needs `IsBackground = true`. If a test fails or leaves the form open, the foreground STA thread would otherwise keep the test process from exiting. The tests should still confirm that after stopping, the button reads "Run" and the port reports closed when queried on its owning thread.